There are redundant conversions in the wallpaper code. File names picked in the file dialog are already strings, yet each one gets converted to a string again before it is added to the checked list. The DPI values are already floats, yet they get cast to float again. This noise makes the code harder to read and trips analyzer warnings. The cleanup must not change behaviour.

When files are selected, the loop over ofdFileSelector.FileNames adds each entry to clbFiles with CheckState.Checked, calling ToString() on it first. FileNames is a string array, so that call returns the same string and does nothing. In the image-combining code, iHh and iVh take the higher of the two photos' HorizontalResolution and VerticalResolution through a ternary wrapped in an explicit (float) cast. Both operands are already float, so the cast changes neither the type nor the value. The result still goes to bmPhoto.SetResolution as before.

I am only dropping the redundant call and casts. I considered rewriting the ternaries with Math.Max for readability, but that is a bigger change than the warnings call for, so I leave the comparison logic alone. Equal resolutions still pick imgPhoto2's value, exactly as now. Nothing else in the file needs to change for this. If there is a test, it should check that the selected file names still appear checked, and that the combined bitmap still gets the higher DPI on each axis.